When a learning-material picture file exists but cannot be loaded, the loader quietly substitutes the delete_small icon. That icon can get copied into the database as the item's picture, and callers cannot detect the failure. A failed load should be reported. Lookups should then show the default learning-material picture, not a delete icon.

Today LoadPictureFromFile catches any exception, logs it, and then falls through to LoadDefaultPicture. That means an empty path and a corrupt or unreadable file both produce the delete_small icon. The comment says CopyImageLernmittel passes that icon on to be saved, so a broken file probably ends up stored as a real picture. In the lookup that finds an existing file, the returned bitmap is also copied into the database. So an icon would be persisted there too, and the caller could never tell a failed load apart from a real one.

I'll make the catch return null and keep the delete_small fallback only for a null or empty path. Every caller then has to handle null. In the branch that copies into the database, I'll return LoadDefaultLMPicture before the insert so nothing gets stored. The ISBN-path branch will coalesce to LoadDefaultLMPicture. CopyImageLernmittel and any other callers of LoadPictureFromFile still need a look for null handling. A test should use a corrupt file and check three things: nothing is inserted, the LM default comes back, and an empty path still yields the delete icon.